This integration config class no longer compiles against the current shared enums. The nutrition-label standard default and the caption spacing and size defaults point at enum members that are no longer there. The QR code type is also ambiguous because more than one namespace imported by the file provides an `EnumMGVTiposQRCode`. The class needs to build again with sensible defaults: the first ANVISA vertical nutrition standard, and the small caption setting for both spacing and size. This keeps it in line with the other transfer objects being updated alongside it.

Today the class initialises `_PadraoInfoNutricional` to `EnumPadraoInfoNutricional.anvisa`, and it initialises `_EspacamentoLegenda` and `_TamanhoLegenda` to `EnumMGVConfiguracaoLegenda.MENOR`. The enums have since been renamed. Sibling TOs now use members like `Pequeno` and `Medio` for caption settings in place of `MENOR`/`MEDIA`/`SemEspacamento`/`Fonte4`, so these initialisers no longer resolve. `_TipoQRCode` is declared as `EnumMGVTiposQRCode`, and the file imports both `cloud.zalvivik.comuns.Enums` and `cloud.zalvivik.MGV.Shared.Enum`. Probably both namespaces now define that name, which makes the reference ambiguous.

For the QR type I'm adding a using alias that pins `EnumMGVTiposQRCode` to `cloud.zalvivik.comuns.Enums`. The other TOs do the same, so everything agrees on one type. Fully qualifying the field would also work, but the alias keeps the declaration readable and matches the neighbours. For the nutrition standard I'm choosing `ANVISA_RDC_359_360_VERTICAL`, the ANVISA member that replaces the old single `anvisa`, and I'll update the doc comment to say so. For captions I'm mapping `MENOR` to `Pequeno` for both spacing and size and fixing the comment. This matches the intent of the old default. Note that another TO defaults spacing to `Pequeno` and size to `Medio`, and a third uses `Medio` for both. That inconsistency was already there and I'm not changing it here.

Serialized configs or persisted values that stored the old member names or ordinals still need a look. If the numeric values shifted, saved data could map to different members. A test should construct this TO and assert the three defaults. It should also check that a round-trip through the DataContract serializer keeps them.